When code holds a model's own Unity material, wrapping it as an EmMaterial means passing empty asset ID, name and business strings every time. That is noisy and easy to get wrong. A simple way to wrap a bare material, with no library identity, is wanted.

EmMaterial has several constructors. The default one and the name-based one register the instance with MaterialManager through TSingleton<MaterialManager>.Instance().Map. The constructor taking a UnityEngine.Material with assetID, name and bussiness does not register it. Callers that only have a model's own material must pass three empty strings to that fourth constructor. I'll add a single-argument overload that chains to it with "", "", "". Chaining, rather than copying the body, keeps one code path for storing the material. It also keeps the overload out of MaterialManager like its sibling, so model-owned materials don't get mapped as library entries. The constructor comment should now say "those taking a ready Material", since two of them skip registration.

The MinoLix.DataMgr using comes along with the wider namespace cleanup, where serialization moves to XmlWrapper.GetMaterial and CreateMaterialNode. A test should check that the new overload keeps the given material and has empty asset ID, name and business. It should also check that, like the four-argument form, it does not register with MaterialManager.